Several local names in the soldier and inventory code are misleading or meaningless, which makes the code harder to read and maintain. In the soldier setup, the variable that holds each item dropper is called `profRecorder`, which has nothing to do with dropping items. The inventory-cycling check holds the soldier's state in a variable named `x`. Related code elsewhere uses names like `thing2`, `s_point` and the misspelled `distainceX`. I want these renamed to names that say what they hold, with no change in behaviour. Anyone reading the setup or state checks should see the intent at a glance.

In the soldier's setup, one local of type `IDroppableItem` is assigned five times. Each time it gets a new `ItemDropper` for one placeable type: claymore, explosive mine, machine gun turret, shotgun turret and RPG turret. Each dropper is bound to its matching consumable counter and handed to `getInventory().addDroppable`. The local is named `profRecorder`, which suggests a profiling or recording object and misleads a reader about what the block does. In `canCycleInventory`, the result of `machine.getState()` is held in `x`, and the condition compares `x` against `SoldierState.RUNNING` and `SoldierState.STANDING`.

The fix is a pure rename. `profRecorder` becomes `dropper` and `x` becomes `state`. I considered giving each dropper its own variable or folding the five registrations into a loop over type/consumable pairs, since the block repeats itself. That would change the code's structure and invite mistakes in the pairing of types to counters. I want this pass to stay behaviour-neutral, so I keep the single reused local and only change its name. The comment above the block already describes the dropper-per-type intent, so it stays as it is.

The same cleanup applies to neighbouring code. In the inventory's `usableCount`, the counter and the loop index swap roles so that `count` holds the tally and `i` indexes. The `thing2` casts become `droppable` and `deployable`. In the soldier comparer, `s_point` becomes `point`, which also means updating its assignment in `getClosestSoldierToPoint`, and `distainceX`/`distainceY` get their spelling fixed. All of these are locals or a field of a private nested class. Nothing outside those files should reference them, but I'll search the project for `s_point` to be sure.

Since nothing observable changes, no new test is needed beyond the existing ones passing. If anything is pinned down, it should be that the five droppers are still registered with their correct consumables. `canCycleInventory` should still return true only while running or standing and the inventory can cycle, and the closest-soldier lookup should still sort by squared distance.